The main camera is not tied to the local player, so the view does not move or turn with the avatar. It should sit at the player's head and follow every walk, turn and flight. The free-flight test should turn the view the way a user does.

At present the free-flight test points the flight by writing Camera.main.transform.rotation directly to Euler(0, 90, 0). It then holds WALK and expects the player to fly toward +x at twice the walking speed, and to climb with JUMP. That only works while the camera is a free object that the test can aim on its own. I am making the player controller parent the main camera to the head transform in OnStartLocalPlayer. After that, the view's orientation comes from the player's turn and the head's tilt. Setting the camera's world rotation by hand would either be overwritten or pull the view away from the player. Then "where the view looks" would no longer mean where the user looks.

So the test should turn the player the way a user does. I set HORIZONTALVIEW, run one frame, and reset the axis to 0 before flying, so the turn does not keep going while the test moves. The rest stays as it is. Fly mode still disables the character controller, and the speed and JUMP checks are unchanged. The test should still pin down that flight follows the view the mouse produced. I still need to check that this axis value actually turns the player toward +x. In another test, a HORIZONTALVIEW of 30 ends at a yaw of 60, so the axis-to-angle mapping is not obvious.